Custom gravity in the BigPig slide state drifts. When the player leaves one overlapping slide zone and the state falls back to the previous zone's parameters, the gravity is not rescaled to match. On Exit it is then divided by a different ratio than it was multiplied by, so gravity stays wrong after the slide. Entering without slide parameters can also fail. Gravity should always return to its value from before the slide.

Enter multiplies controller.CustomGravity by slideParam.gravityRatio, and Exit divides by the current slideParam.gravityRatio. The comments already say every multiply must be matched by a divide with the same ratio. The exit-zone branch breaks that rule. It decrements slideZones and, when oldParamValues is set, swaps slideParam to it without touching gravity. Exit then divides by the old parameter's ratio while gravity still carries the newer zone's scaling, so a little error is left behind after every nested slide. oldParamValues is also never cleared on Enter, so a stale value from an earlier slide could be restored in a later one.

My fix is to keep the rule "gravity is always scaled by the current slideParam" true at every swap. When restoring oldParamValues, I divide by the outgoing ratio and multiply by the incoming one. I don't store the original gravity and reset it on Exit, because other code may change CustomGravity while the slide is active. I'm adding null checks around the Enter and Exit scaling so the state works without a parameter. I'm also resetting oldParamValues to null in Enter. I should check whether the zone-enter path, which probably sets oldParamValues, rescales gravity the same way. A test should go enter zone A, enter zone B, leave B, exit, and assert that CustomGravity equals its starting value.